In ColliderLayer, the side-to-side rotation tween fields and the methods that drive them use clipped names, tLft/tRit and MoveLft/MoveRit. The up/down counterparts are spelled out (tUp, tDown), so the left/right pair looks inconsistent and is harder to search for and read. Please give the left/right pieces full, readable names in line with the rest of the class. Behaviour must not change.

Today the class keeps four Tweener fields. tUp and tDown have full names, but the rotation pair is abbreviated as tLft and tRit. MoveLft and MoveRit ping-pong with each other. Each one calls DOLocalRotate about local Z with RotateMode.LocalAxisAdd, stores the tween in its own field, and sets onComplete to call the other method with the length negated. resetAttrib pauses whichever of the four tweens is non-null. Nothing here is broken. The names are just clipped and out of step with the up/down pair. I'll rename the fields to tLeft and tRight and the methods to MoveLeft and MoveRight. I'll keep the null checks, the Pause calls, the rotate arguments and the alternating onComplete chain exactly as they are.

The fields and both methods are private, so callers of MoveLft/MoveRit can only sit inside this class. I still need to search the rest of the file for any call that starts the sway, and update it too, or it won't compile. A private method that nothing calls is also possible, and worth a look. I'll also check whether any reflection, SendMessage or animation-event string refers to these methods by name, because a rename would silently break that. No test should need to change. A quick check that the object still sways back and forth, and that resetAttrib still stops it, is enough to confirm the rename changed nothing.